The owned-item list rebuild in have_item_list_reset misclassifies entries and looks up the wrong ownership flags for many items, so owned gear can vanish from the inventory while other entries show up wrongly. The rebuilt list should reflect exactly what the player owns, however many entries there are.

Right now have_item_list_reset walks app.scr_hensu[1157] entries starting at scr_hensu[1158]. It treats any number below 50 as equipment and reads scr_flg[660 + n]. Anything else is treated as a tool and reads scr_flg[600 + (n - 232)]. The tool branch already assumes that tool numbers start at 232, so a number from 50 to 231 goes to the tool branch and gives a negative or wrong offset below 600. The split point should be 232, the same value the tool branch subtracts. The comment needs the same fix. Numbers below 232 then read 660 + n, which probably matches the equipment flag layout. That range still needs a check against the flag array size.

The scratch array d is fixed at 268 entries, but the loop is bounded by scr_hensu[1157]. I will size d from that count so it cannot overflow when the list is longer. A test should cover a list with numbers just below and at 232, and a count above 268.